The private helper in the export service that writes an analysis table out is named as if it produces CSV specifically. That ties its name to one format, when it just writes a table's header and rows. Rename it so the name describes what it writes rather than the file format.

Right now the export loop opens a StreamWriter over the path from Begin(fileName), using UTF-8 without BOM and a 64K-character buffer. It then calls WriteCsvAsync, which emits a header row and one CRLF-terminated line per row, leaving missing cells empty. The name bakes "Csv" in, but what the method really does is serialise an AnalysisTable to a TextWriter. Naming it after the table keeps it honest if the delimiter or the file extension is ever chosen elsewhere. I'm renaming it to WriteTableAsync and keeping the signature, the body and the doc comment as they are.

The method is private, so the only thing to update is its single call site in the export loop. I should still search the project for any other references, in case reflection or tests name it. Behaviour doesn't change. The existing export tests, which check header, CRLF endings and empty missing cells, should pass untouched, and no new test is needed for a rename.